The Bluetooth controller class that connects to the lab device and pairs with it is hard to read. Many names say little or mislead: blueWorker, blueman, possCurrent, mock, counterr, daParts, dataBasedOnCurrentMode, refInt. There are also redundant casts, temporaries that are used once and then dropped, and a captured result that nothing reads. New maintainers have to trace the code to learn what each variable means. I want the names and small expressions to state their purpose, with no change in behavior. Scanning, pairing, writing and parsing must work exactly as they do today.

The controller keeps a BluetoothManager in `blueman` and its adapter in `blueWorker`. It takes the event bridge as `refInt`. It also uses a handful of local names that say nothing about what they hold. In the connect path it asks the manager for GATT-connected devices and remembers a match in `possCurrent`. In the large-oscilloscope parse it builds an array called `mock`, which is not a mock at all: it is the payload passed to `eventBlue.newUpdatedValue`. The pairing-reply handler stores the two parsed fields in `dataBasedOnCurrentMode`, even though at that point it is only checking the pairing control code and the success marker. None of these names is wrong in behavior, but each one makes the reader stop and work out what it means.

I'll do a rename-only pass. The manager and adapter become `bluetoothManager` and `bluetoothAdapter`, matching their Android types. The constructor parameter becomes `bridge`, since it is the BridgeBlue that is assigned to `eventBlue`. `possCurrent` becomes `connectedTarget`, because it is the already-connected device whose name matched. `mock` becomes `sendData`, because it is what is sent to the bridge. `counterr` is only used in the piece log line while splitting outgoing data, so it becomes `pieceIndex`. In `isDataFormatValid`, `daParts` becomes `parts`, and the out variable in the pairing check becomes `pairingReply`. I'm keeping `eventBlue`, `blueScanner` and the `exec*` fields as they are. Renaming those would touch far more of the file and the callback classes with little gain, so I'll save them for another pass.

There are a few small expression cleanups too. `MAX_WAITING_TIME` casts an int literal to int, so the cast can go. In three write paths, `WriteCharacteristic`'s result goes into `callRes` only to be tested on the next line, so I'll test the call directly. `SetCharacteristicNotification`'s result is stored in `notifySet` and never read. I'll call it as a statement so the meaning stays the same, with the return value still ignored, and the dead local goes away. I'm not going to start acting on that return value here, because that would change behavior, and this pass is meant to be behavior-neutral.

Edge cases are mostly about keeping ordering and scope intact. The connected-target assignment has to stay inside the `lock (this.lockControl)` block, where the status and the service and characteristic fields are reset together. In the large-oscilloscope branch, the protocol-version-2 path still replaces the whole array, and the mode string stays as the third entry. `isDataFormatValid` must still assign `parsedData` only when the split gives exactly two entries. Inlining `WriteCharacteristic` into the `if` keeps it evaluated once, and only after `SetValue` succeeds.

Every use of the renamed fields has to change together: the setup in the connect method, the teardown that nulls them, and the `GetRemoteDevice` call made after the pairing thread is started. Both scanner assignments read the adapter's `BluetoothLeScanner`. Neighbouring files are getting the same kind of tidy-up in the same sweep, such as the scan callback's parcel-length local. Nothing in them depends on these private names, as far as I can tell. I should still search the project for any reflective or string-based access to the old names, though probably there is none.

There is no new logic to test, so the checks are that the project compiles and that the existing flows behave as before. The already-connected path should still reach pairing. A fresh scan should still connect. A multi-piece send should log increasing piece indices and enqueue the same packages. A well-formed pairing reply with the success marker should set the status back to idle. A reply that is malformed or not two parts should leave the status unchanged.